The save-and-reopen round-trip test for steel elements sketched on a plate checks bolt patterns and hole features, but it never checks anchor patterns. An anchor pattern sketched on a plate could lose its anchor type or screw count after saving to a file and reopening it, and nobody would notice. The test should cover anchors too, so that this persistence path is guarded.

Today the round-trip test sketches a plate as a body, puts a parametric rectangle on it that becomes a bolt pattern, and adds a notch. It saves the document to a temporary .rvt file and reopens it. Then it checks that the bolt pattern still has 4 screws of type kRectangularNoAngle and that the plate has a single ConnectionHoleFeature with 4 elements. Anchors go through the same sketch path using GEOM_ANCHORPATTERN, but nothing checks their state after reload.

I'll sketch one more rectangle on the same plate, from (20,20) with size 360 by 260 so it sits inside the 400 by 300 plate, using GEOM_ANCHORPATTERN, and keep its ElementId. After reopening, I'll fetch it as an AnchorPattern through the existing Steel<T> helper. I'll assert that ScrewBoltType is kAnchor and that NumberOfScrews is 4, one per corner as with the bolt rectangle. I'm not writing a separate test, because the plate, file and reopen setup is already here. The plate's features are asserted with Assert.Single and expected to hold 4 hole elements. I still need to check that the anchor pattern doesn't add its own feature to the plate, because if it does, that existing assertion will fail.